The design report's temperature and element-age rows cast the design form's text boxes to NumericTextBox. Those boxes (tbTemp, tbElementAge1, tbElementAge2) are now TorroNex.imsTextBox controls, so the cast no longer fits the actual control type. Printing must break there or the project must fail to build. The report should again show temperature and element age, one age for one pass and "P1/P2" values for two passes, each with one decimal.

In frmDesignReport the temperature row reads refDesForm.tbTemp through CType(..., NumericTextBox).Value, passes it through Val and formats it with "#0.0". The element-age row does the same for tbElementAge1, and when gPassCount.PassCount is not 1 it does the same for tbElementAge2, joining the two with "/". The input boxes on the design form are now TorroNex.imsTextBox. The report's tables are all filled before it is drawn, so a failed cast here stops the whole design print, not just the temperature or age cell. Other files are moving to the real control types in the same way, such as dropping GrayableComboBox in favour of ComboBox, so the fix is to cast to TorroNex.imsTextBox. I could instead read .Text and go through Val, but that skips whatever .Value on the new box already normalizes. It is also better to keep these rows matching how the rest of the form reads these boxes.

The formatting, the Val wrapping, the unit labels (lblTempUnits, lblYearsDays) and the one-pass/two-pass branching all stay exactly as they are. I still need to check that imsTextBox exposes a Value member that Val accepts, and I should search the rest of this file for other NumericTextBox casts that would fail the same way. A test should print a one-pass design and confirm it shows "25.0" style temperature and age. It should then print a two-pass design and confirm the "a.b/c.d" age cell.